The folder location class does not supply the IFolderLocation3 versions of DisplayPath, GUIDValue and IsDedupeLocation. Code that holds a folder location through its IFolderLocation3 interface therefore cannot read or set the display path, GUID value or dedupe flag the way it can through the older interfaces. These members should be reachable through IFolderLocation3 too, as they are being made reachable on the network location classes through INetworkLocation3.

The class already implements the IFolderLocation3 members that sit above this point as explicit extern properties with InternalCall runtime implementations. It also carries a note that IFolderLocation2 adds DisplayPath and GUIDValue after the shared members and that member order decides the vtable slots. IFolderLocation3 probably declares DisplayPath, GUIDValue and IsDedupeLocation as well, and the class has no explicit implementations for them. That likely either breaks the build or leaves those slots out of the interop mapping. I will add three explicit extern properties, each with a getter and setter. The strings use BStr marshalling on the return value and the setter parameter, and every accessor is marked In where it has a parameter. I will follow the MethodCodeType.Runtime form the neighbouring members use. Mapping them onto the IFolderLocation2 implementations is not an option, because each interface needs its own slots.

The DispIds must match the interface exactly: 3332, 3333 and 3335. The gap at 3334 is deliberate, so I keep it and do not renumber. The declaration order has to follow the interface because of the slot rule. The network location classes get a similar three-member treatment, with HexEncryptedPassword in place of GUIDValue, at 5124, 5125 and 5127. A test should cast an instance to IFolderLocation3 and check that each property round-trips, including through late-bound IDispatch calls by DispId.